In ShopPopup, the methods that open the popup and preselect a tab each loop over the children of listTab and keep the current child's Toggle in a local named t1. Beside the loop variable t, that name is hard to read and says nothing about what it holds. I want these locals to have a clear, descriptive name so the tab-selection code is easier to follow and maintain. Behaviour must stay exactly the same.

Each of these opener methods calls gameObject.SetActive(true) and then loops over listTab.transform. For each child it gets the Toggle with GetComponent<Toggle>(), checks whether the toggle's name equals a fixed string ("2" in two methods, "0" and "1" in the others), and sets isOn to true on a match. The local t1 is only an unclear name placed next to the Transform t, so a reader has to work out what it is. I'll rename it to toggle in all four places. The method bodies are otherwise the same, so pulling the loop out into a shared helper that takes the tab name is tempting. I'm keeping this to a pure rename so it can't change behaviour or call order, and the helper can come as a separate change.

The name toggle doesn't clash with the Toggle type in C#, because identifiers are case-sensitive. Within each loop there's no other local called toggle, so nothing gets shadowed. Only the local declarations and their uses inside these methods change. Nothing outside the class refers to a method-local name, so no other file needs touching. No new test is needed for a rename. Opening each popup variant should still turn on the tab named "0", "1" or "2", and the code should compile cleanly in Unity.